The using alias that renames `System.Collections.IList` to `List` is confusing in a file that also uses the generic `List<T>`. Readers can mistake the non-generic interface for the generic class. The tombstone-restore code should name the interface directly so the types are clear.

Right now the file sets up an alias `List` for `System.Collections.IList`. `DataTombstoned` declares its local `list` with that alias and casts `App.Settings["grupoTombstoned"]` to it. A few lines later the same method builds `List<Cafe>` and `List<Ralvefen.UI.Model.Bebida>`, so `List` means two unrelated things in one method. That is easy to misread. The file already imports `System.Collections`, so `IList` resolves without the alias, and I can spell it out and drop the alias line completely.

Behavior stays the same. The `as` cast still targets the non-generic `IList` and still gives null if the stored object isn't one. The generic `List<T>` usages then bind plainly to `System.Collections.Generic`. Before removing the alias I still need to check whether anything else in this file refers to the bare `List`. If something does, it has to become `IList` too, or it won't compile. A restore-from-tile test that reads the "grupoTombstoned" setting would confirm nothing changed.